The chest info panel for a shop chest stays on screen once it has been shown. Players want a touch on the city map to close the panel that is currently open. The panel must also come back whenever a chest's details are shown again.

Right now ChestInfoDisplay only fills in its fields in UpdateDisplay. It reads the chest info group and asset from DataManagement.Instance.DatabaseManager.ChestInfo and sets gold, cards, rarity counts and price. Nothing ever turns it off. Nothing reliably turns it on either, so once it is hidden it stays hidden. The city map code has no handle on whichever display instance is showing. I will keep a static reference to the last display that ran UpdateDisplay and add a static hide method, so the map can close it without finding the instance first. UpdateDisplay will then set itself active. I prefer this to making the map search the scene or hold a serialized reference, because there may be more than one display.

Edge cases: hiding when no display has been shown yet has to do nothing. The null check also covers a destroyed object, since Unity's overloaded null handles that. Only the most recently shown display gets hidden. Other code still needs work: the city map's touch handler has to call the hide method. A test should check that hiding before any display is a no-op, that it hides the last shown display, and that a later UpdateDisplay makes it visible again.